The cloud download action in the Control Center action bar no longer builds against the current shared enums. The action flags, project status values, message type and message box auto-ids it uses were renamed or regrouped elsewhere, and the sibling action-bar presenters and the cloud projects presenter are being moved to the same names. The download action should build again and behave exactly as it does now. It should still check the same statuses, show the same errors in the same order, and give each dialog an auto-id that fits the Control Center's cloud projects view.

The download action item is created as a pinned action that is enabled for both single and multi selection, bound to Key.D. When it fires, it copies the selected rows and counts how many are completed or paid estimates. It then walks each row. A row with queued local changes gets an error and is skipped. A row whose status affix is FieldAssignment gets a "waiting on XactNet" error and a UI refresh. A checkout failure that has a reason gets that reason shown. After the loop, it may show an offline notice, an insufficient-privileges message listing the affected project codes, and the "only one completed project at a time" warning. None of that logic is wrong. The file just refers to enum members that no longer exist under the names it uses.

The cause is naming drift in the shared types. ActionFlags now uses SingleAction and MultiAction. ProjectStatus uses Completed and Paid instead of the ps-prefixed psEstimateCompleted and psEstimatePaid. MessageType uses Error rather than ERROR. MessageBoxAutoId has moved to view-scoped names such as ControlCenter_CloudProjectsView_… and ControlCenter_LocalProjectsView_…. The neighbouring duplicate, roof-measurement and cloud-projects presenters are being moved over in the same pass, so I'm keeping this file consistent with them rather than adding aliases back into the enums. Aliases would keep two vocabularies alive, and for the auto-ids they would defeat the point of grouping them by view.

Most of the mapping is mechanical. The queued-items block maps to the SyncProjectWithCloudBeforeDownload id, the offline notice to QueueOfflineError, and the privileges message to InsufficientPrivilegesCheckOut. The one judgement call is that three dialogs end up sharing ControlCenter_CloudProjectsView_CheckoutProjectError: the FieldAssignment wait, the checkout failure with a reason, and the multiple-completed warning. Before, the first and last already shared CheckoutFailedWaiting and the reason case had its own id. Collapsing them is fine, since they are all checkout errors in the cloud projects view. Still, anything that looks up these dialogs by auto-id, probably UI automation, may need a look, because it can no longer tell them apart by id alone.

Edge cases are mostly about keeping behaviour identical. The completed count must still include both the completed and paid statuses. If only one is carried over, the final warning would change when it fires. The control flow has to stay as is: the continue after the queued-items error, the RefreshUI call after the FieldAssignment error, and the null messageBoxInfo everywhere except the warning that carries the MULTIPLE_COMPLETED_SELECTED title. Only the enum member names change.

Elsewhere, the other presenters need the same treatment. The duplicate action also gains an explicit lock type on IsLocked and fully qualified project and valuation types. The cloud projects presenter reads message.Content.Type directly and checks the renamed NoInternet error and CheckoutProject task type. The roof-measurement action now formats ROOF_MEASUREMENT_OUTBOX with the good-item count. Any remaining references to the old member names across the Control Center should be swept up too, because the build will fail on each one.

For testing, the main thing to pin down is that the action item still carries the single, multi and pinned flags. Next, a selection mixing in-progress, completed and paid rows should give the same completed count as before. Then each failure path should raise MessageType.Error with the expected auto-id: queued items, field assignment, checkout failure with a reason, and insufficient privileges. Finally, the offline path should route through ShowInternetConnectionMessage with the queue-offline id.